Exporting a .pfc file's checked folders to EML does not write usable .eml files for its mails, even though TXT export already works. EML export should produce one .eml per mail, holding that mail's full MIME content, so a user can open it in any mail client or library and see the right subject and body.

The PFC reader already converts each mail to an .eml on disk through convertEmailItemToEml and records the path in m_strEMLFilePath. The EML export has no writer of its own and writes a mail's MIME content, but the reader never fills that content in. So EML export of a .pfc probably writes nothing useful. The simplest fix is in the reader: right after the conversion, set sysEmail.MimeContent by reading the bytes of the .eml it has just produced. I prefer this to giving the EML export a special case that looks up m_strEMLFilePath, because the export then handles PFC mail the same way it handles mail from other sources. If the conversion throws, the existing catch still applies, and MimeContent stays unset for that mail.

I will extend the existing PFC export test instead of adding a new one, since it already builds a .pfc with WritePfc and runs the export dialog. I rename it to cover both formats. After the TXT checks, I write a fresh .pfc and run ExportCommandTests.RunExportDialog with "EML", waiting until an .eml file appears. Then I load the single .eml with MimeKit and assert that its Subject is "Hello PFC". That pins down that exactly one .eml is produced and that it is valid MIME carrying the mail's content. The test doc comment also needs updating, since the date claim now applies only to TXT.